On the takeout pickup form, if the pickup request throws, for a normal order, a group-buy order or a points order, the failure is only written to the log. The accept button stays disabled and the cashier gets no message, so the form looks frozen and the pickup can't be retried without closing it. A faulted request should give the button back and show a "取货失败" alert. Pressing Enter should not fire a pickup while the button is disabled, so a request already in flight can't be submitted twice.

In all three pickup paths (normal order, `_groupbyOrder` and `_pointOrder`), the form runs the receipt call in a task, and a continuation checks `res.IsFaulted`. On a fault it logs `提货异常` with the trade number and returns. The comment there says outright that no dialog is shown and the button is not re-enabled. The success branches re-enable `btnAccept` through `UIControlSafeInvoke`. So the only way to get stuck is an exception, and then the user has a dead button and no feedback. The Enter key handler also calls `OnAcceptTouchClick` whatever the button's state, which probably lets a second request go out while the first is still pending.

For each faulted branch I'll keep the log line, then marshal to the UI thread with `UIControlSafeInvoke`, set `btnAccept.Enabled = true` and call `NewFailDialogForm.ShowAlert(this, "操作提示", "取货失败")`. That matches how the success paths already touch the UI. The continuation may run after the form has been closed, so I'll return first if `IsDisposed || !IsHandleCreated`. Invoking on a disposed form or one without a handle would throw inside the continuation and turn one failure into another. In the group-buy and points success paths, `OnAcceptButtonClick` runs first and its handler may close the form, so the same guard goes right before their `UIControlSafeInvoke`. Whether the normal-order success path needs the guard too is worth a look, depending on how its event handling is ordered.

For the keyboard I'll only forward Enter to `OnAcceptTouchClick` when `btnAccept.Enabled` is true. That ties the shortcut to the same state the button shows, which is better than adding a separate busy flag alongside it. Escape still calls `CloseForm()` as it does now.

Tests should cover these cases:
- A faulting receipt call for each order type leaves the button enabled and shows the alert once.
- A fault that arrives after the form is disposed throws nothing.
- Pressing Enter while the request is pending starts no second call.
- The success flows still re-enable the button as they do now.